The battle lobby tests never check changing seats in a room. A player who picks another seat should appear in that seat, and the seat they left should go empty and be offered again. Without a test, a break in seat switching would go unnoticed.

The lobby tests already bring up a room and check that the battle starts cleanly. Nothing yet covers the seat panel, UIMod_PlayerPosition, after a player moves. I want a test that calls TugRoom(), finds the panel through GameFixture.Find, and reads the player's name from seat 0. It should first assert that this name is not empty, so the test cannot pass just because both seats were blank all along. Then it triggers BttnClick_SwitchPosition on seat 3.

After the switch the test checks three things. Seat 3's txt_PlayerName shows the same name. Seat 0's text is empty. Seat 0's switchPosButton is active again, so the freed seat can be chosen. I call the panel's click handler directly, as other tests here do, and skip the scene-level click command. No production code needs to change unless the test shows the switch is broken.